In PopupMessage, some local variables have meaningless names: `array` for the child objects whose layer is set, and `num`/`num2` in the cubic ease that moves the panel. These hide what the code does. They should get descriptive names, with behaviour left exactly as it is.

In the layer branch, the code collects the result of `GameObjectUtils.EnumerateChildObjects` into a variable called `array`. It is typed as `IEnumerable<GameObject>`, not an array, so `children` is more accurate. In the tween update, `num` is the progress remapped from 0..1 onto -1..1. `num2` is the eased value, (x³+1)/2, which scales the 200-unit upward offset. The comment above already explains the cubic curve, so naming them `x` and `eased` lets the code match that comment directly.

I am keeping this to renaming locals. I won't pull the easing into a helper or change any types, so the float math, the 0.5 fade threshold and the layer assignment all stay as they are. Nothing outside these methods refers to these locals, so no other code needs changing. A test would only need to confirm that the panel still sits 100 up at progress 0.5 and 200 up at progress 1.